The roof section types MonoPitch, MonoPitchReverse, GableShed and Flat get no default creases when a section is initialised, unlike the other section types. Each of them should start with sensible default crease values, so these roofs can be built and edited like the rest.

The initialisation code switches on RoofSectionType and builds default creases with NewCrease, then adds each one to roofCreases. One group of cases gets a crease with Height 0.5 and a 45° pitch. That group is Quad, Quad2 and AsymmetricalDoublePitch. A second group gets Height 0.0, a 90° pitch and 0.6 overhang. That group is Gable, Triangle and Symmetrical. MonoPitch, MonoPitchReverse, GableShed and Flat appear in neither group. They probably fall through with no crease at that position, which leaves the section's geometry incomplete.

I put each new type into the group whose default shape already matches it. MonoPitch goes into the sloped 45° group. MonoPitchReverse and GableShed go into the vertical 90° group, because they have a vertical face there. Flat fits neither group, so it gets its own case: Height 0.5, pitch 0.0 and overhang 0.5. This switch holds only one crease position. The other positions for these types probably need matching cases in neighbouring switches, so I still need to check those. A test should build a section of each new type and assert how many creases it has and what their height, pitch and overhang are.